This file in the OblaLio.Api.V20.Unsupported namespace fails to compile, or resolves Edge ambiguously, once the native interop glue in the build brings in a global Edge type. It needs to build cleanly and keep meaning OblaLio.Api.V20.Modeler.Edge everywhere it says Edge.

Right now the file declares a file-level alias, Edge = OblaLio.Api.V20.Modeler.Edge, next to the aliases for Body, Accuracy and the others. The native glue also declares an Edge in the global namespace. A compilation-unit alias and a global type with the same name collide, so every Edge reference in this class is either an error or a wrong pick. I could rename the alias, for example to ModelerEdge, or fully qualify every use. Both would touch many lines and make the code harder to read. Moving the same alias inside the namespace block fixes it with a small edit. It now sits in a nested declaration space, where it legally shadows the global type, and the code that uses Edge stays as it is.

I'll add a short comment explaining why this one alias sits inside the namespace, so nobody moves it back next to the others. The other aliases at file level don't clash today, so they stay. Related cleanups elsewhere remove unused usings and scope an IPart alias the same way. A successful build is the real test. Any check that does a pull or selection on Modeler edges should also confirm the Modeler Edge type is still the one in use.